Calling ObterRelatorio twice on the same report instance fails or misbehaves. The second call tries to add the same columns again to the DataTable field it already built. Each call should start from a fresh, empty table so the object can be reused for repeated reports.

The report keeps its data in the field dtDados, which is initialized once as new DataTable("Table1"). DefinirDataTableRankCorretores adds POSICAO, CORRETOR_CODIGO, CORRETOR_NOME and the other columns to that same table. ObterRelatorio probably calls that method on every run, so the second run adds columns whose names already exist. DataTable refuses duplicate column names and throws. Even without that, any rows left over from the first run would carry into the next report. The doc comment on the field already describes this flaw.

My fix is to give dtDados a new DataTable("Table1") at the start of DefinirDataTableRankCorretores. I could clear the columns and rows instead, but anything that still holds the previous table would then see it emptied. A new instance is simpler and leaves earlier results alone. I'll rewrite the field comment to say the table is rebuilt on each call. A test should call ObterRelatorio twice on one instance and check that it doesn't throw, that the column count is the same both times, and that the row count doesn't grow between calls.